Saving a record whose `type` or `Type_Parent` is unset fails or stores the wrong value. When `type` is null, writing the audit entry for its change throws instead of completing the save. When `Type_Parent` is null, the save either throws or writes an empty text value instead of a real database NULL. Both save paths in this class should accept these empty values, store NULL for `Type_Parent`, and keep writing audit entries.

In both places where changed columns are collected into `changesCols` and `changesVals`, the audit entry for a `type` change sets `log_new_value` from `type.ToString()`. It then builds the `Type_Parent` value as `N'` plus `Type_Parent.ToString()` plus a closing quote. `type` is probably a string, so calling `ToString` on a null value throws a NullReferenceException in the middle of the save. For `Type_Parent`, the outcome depends on its declared type. If it is a reference type, it throws the same way. If it is a nullable value type, `ToString` returns an empty string and the statement writes `N''` into the column. That would fail on a numeric column, or leave a misleading empty value in a text one.

I keep the same string-building approach and guard each spot where null reaches it. For the audit value I coalesce `type` to an empty string, since `log_new_value` holds text and there is no SQL to emit there. For `Type_Parent` I emit the bare keyword NULL when it is null and the quoted form otherwise. The same logic appears twice, so both copies need the same fix. I still need to check the audit block under `Type_Parent_changed`: it probably also calls `ToString` on `Type_Parent`. Tests should save a record with `type` and `Type_Parent` null through both paths. They should confirm the column ends up NULL, the audit log gets an empty new value, and a non-null parent is still written quoted.